The test suite covers the Controller Code Load and Disk Drives Online Code Load (NMCL) analyses only on their common paths. Two edge cases are unprotected. First, when a later boot on new firmware is picked up by the controller analysis's second pass, a shutdown logged far back in the sequence should stay out of that operation. Second, an NMCL load that runs past the time limit should be reported only as a time failure, with the drive's model carried through. Both behaviours need tests so that a regression in either analysis is caught.

The neighbouring tests already run "Controller Code Load" and "Disk Drives Online Code Load (NMCL)" through the Run helper. They check the summary text in GetResults and individual grid columns. They do not cover a load that the controller analysis builds in its second pass, and they do not cover an NMCL load that fails only because it took too long. I want both cases written down as expected output.

For the controller case, I start with a codeload-started event on firmware 06100000. Then come two boots on 06220000, a shutdown carrying "Seq #" 100 two hours in, and a boot an hour later on controller 867C with firmware 06300000 and "Seq #" 200. The first pass should find the load from the codeload event. The boot on new firmware should come from the second pass. The shutdown sits 100 sequence numbers behind that boot, so it should not be joined to it. The test expects "3 significant events identified" and "2 controller code load operations found", with event codes 0b06001a, 0303000a, 0303000a. One of the two same-firmware boots drops out. Which one the analysis keeps is probably decided by how it groups them, so I pin the count and the codes and leave the timestamps out.

For NMCL, a drive-info event ten minutes earlier gives the product ID BF0728A4CB, current HP03 and latest known HP05. Then maintenance mode changes from 00 to 08, and a completion event follows six minutes later. Six minutes is past the five-minute limit, so I expect 1 device attempted, 0 succeeded and 1 failure. The Alerts column should say "Exceeded codeload time." on both rows and nothing about check conditions. Model # should be BF0728A4CB on both rows. This keeps the time failure separate from the check-condition path the previous test covers. It also shows the model still comes through when the drive-info event comes before the load window.

I match exact summary strings including "\r\n", as the other assertions in the file do, so the line order is pinned as well. I won't assert the Current FW values. The comment says the revision should end with the latest known revision, but I should confirm what the grid actually shows before pinning it.